Coarsening a grid block in I (Grid block > Coarsen) is not pinned by any test for what happens to the columns to the right of the block. A block that stops short of the grid's last column has to come out with its own columns thinned and every column after it kept unchanged. If trailing columns are dropped or shifted, the user's grid is quietly damaged. I want a regression test that builds a small Cartesian grid, coarsens a block that ends mid-grid, and checks the exact node positions that result.

The coarsen action is started through CoarsenGridBlock_Click. It reads the selected GridBlock from m_selectedObject on frmMain and asks for factors in frmFactors through nudM and nudN. I have not checked in detail how the coarsening routine maps the block's column range back into the full grid. The risky spot is the tail: the columns after the block's end, and the block's last column when the block width is not a multiple of the factor. An off-by-one there could silently lose the trailing columns or the end column. So I want a test that pins the whole row, not just the block.

I will write a small .grd file: 15 by 2 nodes, X from 3000 in steps of 100, and two rows at Y 2000 and 2080 so the cells are valid. I close the projection prompt that loading pops up, load the file with LoadGridFromFile, and select the grid. Then I build a GridBlock from node (0,0) to (10,1), which covers both rows, so the factor in J is 1 and only I matters. I put the block into m_selectedObject by reflection, the same way the click handler would find it. frmFactors is answered with 3 and 1.

Columns 0, 3, 6 and 9 should stay, and column 10 should stay as the block's end even though 10 is not a multiple of 3. Columns 11 to 14 should follow unchanged, so the grid ends with nine columns. I assert on the X values of row 1 over NX, using a null-tolerant read so that a missing node shows up as a mismatch rather than an exception. That one comparison checks the count, the kept block boundary and the untouched tail together.